When a card is dealt out of a container and then sent back with Back or Cancel, it goes into the right container but not at its old place. A card from the middle of a row, such as the context container during inspect or a slot's modifiers after a cancelled selection, comes back in a different position and the row is reordered. Cards that come back should return to the index they had, so cancelling leaves the layout exactly as it was.

Today Card keeps a list of the containers it was dealt from, and Back pops the latest one and calls MoveInto with recording turned off. That appends the card to the container, so only the container is restored and the order is lost. CardBatchDeal passes true to record the origin. To fix this, each origin has to carry the card's index along with its container, and Back has to use that index when it puts the card back instead of appending it. The batch deal must capture every card's index before any card in the batch moves. Otherwise, once the earlier cards leave, the later indices shift. SetDealtFrom has no meaningful place, so it stores -1, which should mean "the end". I need to check that AcquireCard accepts an index and treats -1 as appending. The boolean for recording the origin can probably go, since every deal now records where it came from.

The existing test only checks that the card is back in the right container, which would pass even with the wrong order. The tests should record each card's name and local position before the action and compare them after the cancel. One test covers a card that is not last in the context container during inspect. The other covers the modifier slot after a cancelled blessing selection, and there the inventory summaries should also be unchanged.